The shared-collection load type is spelled many different ways across our data classes: paging, static data, add-on-demand, Czech aliases, even a raw numeric cast. That makes it unclear what loading behaviour each class actually gets. The cash-desk exchange cash records should use the one agreed load kind for large tables that load on demand.

Today UpravLoadParams in clsSmenarnaHotovostPokladny sets SharedCollectionLoadType to UseWhereClauseFromPaging. The initial load command selects only the rows for the current terminal's ID, ordered by Zadano descending, so the terminal has to be known when the parameters are built. The other classes are being moved onto just two kinds: small static lookup tables such as bonus types or person types, and large on-demand tables. Exchange cash records per terminal keep growing and are not lookup data, so the large on-demand kind fits. I leave the terminal-filtered initial command as it is.

Every class that sets a load type, whether in UpravLoadParams or in its own LoadParams builder, has to move to one of the two names. That includes the numeric CType(5, ...) cast in clsTypUbytovaciSluzbyZdroj. I still need to check how the base class treats the on-demand kind, and in particular that it still runs LoadCommandForInitialLoad so the terminal filter applies. A test should check that after the first load the shared collection holds only rows whose IDTerminaly matches the current terminal, and that a row missing from it is still fetched on demand.